The enemy shooting scripts carry leftover clutter. They have unused locals from Instantiate, they rebuild a Vector3 component by component from a position, and they keep temporary Euler variables. This hides what the code does. The cleanup should leave firing and aiming behavior exactly as it is.

In EnemyFire, the `hit` coroutine plays the sound and instantiates `rpg` at `pos`'s position with a fixed 90° yaw. It then waits 2 seconds and restarts itself. The Instantiate result goes into `g`, which nothing reads. The position is also rebuilt from x, y and z into a new Vector3, which is just a copy of `pos.transform.position`, because Vector3 is a value type. So I can pass the position straight in and drop the assignment. In the aiming code, `temp` only holds `rot.eulerAngles` so that its `.y` can be read once. Inlining it keeps the same yaw-plus-40 rotation.

I am keeping `rot` as a named local because it states the look direction clearly. The zero-direction caveat in the comment is left alone, since behavior does not change. EnemyFire1, follow, follow1, GunSelection and GameManager have the same kind of dead locals and string-building clutter, so they get the same treatment. Nothing here needs a new test. A quick play check that rockets still spawn and enemies still face the player is enough.